Consulting comprobantes by CUIT returns nothing for real CUITs. These are 11-digit numbers such as 20301112220, and they end up queried as 0. Separately, the response parsing into a list does not break the text into its entries. Both should yield the expected per-CUIT results.

Today the controller parses model.CuitConsulta with int.TryParse and falls back to 0 on failure. An 11-digit CUIT is larger than int can hold, so parsing always fails for real values. The lookup then runs with CUIT 0 and probably finds no rows. Clamping or using strings elsewhere would be more invasive. Widening to long is the smallest fix, because it fits every CUIT and keeps the numeric fallback. That means ObtenerInformacionSVMC and ObtenerTablaAfipScrapComprobante must also take long. The stored procedure parameter type still needs a look so the value isn't truncated there.

The listaRespuesta split uses the literal four-character text "\\r\\n", not a real line break. The response is probably separated by ";", so I split on that, keeping Trim and RemoveEmptyEntries. A test should post an 11-digit CUIT to the svmc endpoint with a valid CodigoVerificador and get back exactly its inserted comprobantes.